On Mono, saving a check in the check form goes wrong. When item rows are added to a check, the values meant for each new item can land on the row before it, which leaves the new row with missing data. Edits typed into the check's own bound fields can also fail to reach the saved record, so the stored check shows the old values. The check form should save new items and header edits on Mono just as it does on .NET, so that checks written there are correct.

In both save paths of frmCheck, each user item row calls CheckItemsBindingSource.AddNew() and then fills Current("ID"), Current("Check_ID"), Item_Number and the other fields. On .NET, AddNew moves Current to the new row. On Mono, Current stays on the row before, so those assignments overwrite the previous item and the new row keeps its defaults. The new row is the last one in the source, so right after AddNew I set Position to Count - 1 before touching Current. I prefer this to holding the row that AddNew returns, because every later line already goes through Current and can stay as it is. This fix is needed at both AddNew sites in the form.

The second fault comes from Me.Validate() followed by ChecksBindingSource.EndEdit(). On .NET those two calls push the text of the bound controls into the check row. On Mono they don't, so a payee or amount typed just before Save is lost. I'll add a small helper that runs through ChecksBindingSource.CurrencyManager.Bindings and calls WriteValue on each binding. I'll call it after Validate and before EndEdit in both save paths. A binding whose text doesn't parse throws, and I catch that and ignore it, so that field keeps its old value and the rest still save. That matches what the comment says. Only the check header bindings need this. Item values are assigned directly from the item controls.

The invoices form has the same two problems and gets the same fix. Tests should cover two cases. First, saving a check with several new items stores each item's values in its own row. Second, an edited header field saves without first leaving the control, and unparseable text leaves the old value in place.